The driver raises its status and intermediate events asynchronously through delegate BeginInvoke. That fails on modern .NET, and it also fails whenever more than one subscriber is attached. Subscribers must still be notified on another thread without the driver waiting for them.

Right now the driver raises its events with `BeginInvoke`. `OnIntermediateOccuredEvent` calls `IntermediateOccuredEvent?.BeginInvoke(code, data, null, null)`. The status path does the same with `StatusOccuredEvent`, but only when `onlinechanged` is set. Asynchronous delegate `BeginInvoke` throws `PlatformNotSupportedException` on .NET Core and later. The project is probably heading that way, since the MQTTnet code in other files uses `MqttClientFactory`. Even on .NET Framework, `BeginInvoke` on a multicast delegate throws once a second handler subscribes. The comment describing this behaviour also has to be updated.

I'll hand the work to the thread pool with `Task.Run` and call `Invoke` inside it. This keeps the fire-and-forget behaviour and runs every subscriber in turn. The event field is now read when the task runs, not when it is queued, and the `?.` still covers the case of no subscribers. Handler exceptions remain unobserved, as before. There is still no ordering guarantee between successive events. A test should attach two handlers and check that both run, off the caller's thread, with the same `code`, `data` and `isOnline`.